The record model classes (result areas, categories, impacts, project categories, contacts, issues, tasks, metric collections) lean on a UI-named type, RecordEditForm, for two things that belong to the record layer: checking whether an id or date holds a real value, and typing the result of a shallow copy. That couples data classes to a form type, and its one-letter helper name says nothing about what it checks. I want these model classes to rely only on the record base type for those checks and copies, with a clearly named check. Behaviour must stay exactly the same.

Right now ResultAreaBase, CategoryBase, Category, ResultArea and the sibling record classes all derive from RecordBase, yet they call the static RecordEditForm.a(...) to decide whether a value is "set". The constructors use it to give ResultAreaId or CategoryId a fresh Guid.NewGuid() when none is present. HasPotentialParentInCollection uses it on ParentResultAreaId. HasLabel and the label-copying branch use it on LabelDataId. GetEffectiveResourceId uses it on DefaultResourceId. The ModifiedDate getter uses it on a DateTime and falls back to 1 January 2005. CopyDeep also stores the CopyShallow() result in a local typed as RecordEditForm, and the label copy declares its local that way too.

The problem is about naming and dependencies, not a wrong result. A data record should not need a form type to ask whether its own key is empty, and "a" tells a reader nothing. MetricCollection shows the same split from another side: it calls RecordEditForm.IsValidOwner on GetOwner() for what looks like the same emptiness check. So there are at least two names for one idea, both on a form type.

My plan is to give RecordBase a static IsSet and point every caller at it, and to retype the CopyShallow locals as RecordBase. That matches what CopyDeep already returns, since the overrides in the other record files are declared as returning RecordBase. I could instead leave a forwarding RecordEditForm.a in place and rename only later, but then every record class still names the form type, which is the coupling I want gone. Casting at each call site would be noisier and buys nothing. Putting the helper on the base class that all these records already inherit from keeps the calls short and keeps the check with the data. In the same pass I will move the child-copy helper in ProjectContact and ProjectIssue from base.a to base.CopyDeep, and IssueCollection becomes IssueList where Issue exposes its parent collection.

The main risk is the argument types IsSet must accept. The callers pass Guid values such as CategoryId, ImpactId and task.ProjectId, a DateTime from base.ModifiedDate, and whatever GetOwner() returns, which is cast to Guid afterwards and so is probably an object. IsSet therefore needs overloads, or an object parameter, that give the same answers the old helpers gave. That probably means Guid.Empty counts as unset, a default DateTime counts as unset, and null counts as unset. I need to read the current bodies of RecordEditForm.a and IsValidOwner before I write IsSet, so that no value flips between set and unset. If a new Guid overload caught a call that used to bind to a different overload, the behaviour could change without any warning. The assignment of LabelDataRecord, typed ColorStyle, to a RecordBase local also relies on ColorStyle deriving from RecordBase, and I should confirm that.

Other places need a look too: every remaining caller of RecordEditForm.a and IsValidOwner across the project, the SetParent casts in TaskRecord, and any code that overrides AdjustNewRecord with the old parameter type. The build will flag the signature changes, but it will not flag an overload that now resolves differently.

Tests should pin down the current behaviour. Constructing a record with an empty id must assign a new non-empty Guid, and an existing id must be kept. HasPotentialParentInCollection must be false for an empty parent id and true otherwise. ModifiedDate must return 2005-01-01 when the underlying value is unset. GetEffectiveResourceId must defer to the category when DefaultResourceId is empty. The Category loop must clear CategoryId only on result areas whose ParentResultAreaId is empty. MetricCollection must leave OwnerId unchanged when the owner is not set.